The operation window cannot switch its sheets into a read-only or edit state. Each sheet view model should track whether it is read-only or being edited, and the two states must be exclusive. The window also needs a way to lock all its sheets at once. This sheet also needs a flag for whether its draughts data is empty.

Today this sheet view model exposes only its name, type and the underlying Sheet through ISheetVM. It has no notion of whether the user may edit it. The ISheetVM interface is about to require SetSheetReadOnly and SetSheetEdit, and the operation window will loop over viewModel.Sheets calling SetSheetReadOnly. So every implementing sheet VM, this one included, must provide them. I give each VM IsReadOnly and IsEdit, both with private setters, so that only the two methods can change them. Setting read-only to true clears edit, and setting edit to true clears read-only. Setting either to false leaves the other alone, so both may end up false.

The other sheet VMs carry the same block plus their own per-sheet fields. For this one I add a settable DraughtsWFIsEmpty, which its view probably reads. This VM is probably not shared with the others, so I duplicate the logic rather than create a base class. A test should check that the two flags are exclusive, that turning one off leaves the other unchanged, and that SetAllSheetReadOnly reaches every sheet.